The tolerance comparisons in ImageColorTransform go through helpers on YUv.eU2 with names like lTBJ, xTBu and MTBB, which say nothing about what they check. Someone reading HasColorAdjustment-style checks, HasHueRotation or Equals cannot tell without looking elsewhere whether a call tests for zero, for one, or for two values being close. I want these checks to go through the clearly named shared numeric helpers that other parts of the code base are moving to. The point is readability and consistency. The results of each comparison and the 1e-5 tolerance must stay exactly as they are.

Right now the brightness and hue checks call YUv.eU2.lTBJ with a tolerance of 1E-05. Saturation and contrast call YUv.eU2.xTBu with the same tolerance. Equals compares saturation, brightness, contrast and hue against the other instance using YUv.eU2.MTBB, and then also compares On. The comment above the brightness check says brightness's neutral value is 0 and saturation's and contrast's is 1.0, and the helper choice follows that. From this I infer that lTBJ is "near zero", xTBu is "near one" and MTBB is "near each other". The call sites elsewhere point the same way. For example, PointToAngle returns 180 when X passes lTBJ and 0 when X passes xTBu. So these map onto IsZero, IsOne and IsNear in Shared.Numerics.NumberExtensions.

I'm writing out the fully qualified global::Shared.Numerics.NumberExtensions name instead of adding a using directive. That avoids any clash with the other short, unclear namespaces this file already imports, and it matches how most of the other call sites are being converted. The tolerance literal stays at 1E-05 everywhere. The negations, the short-circuit order of the || chains and the final On comparison all stay the same, so the results are unchanged.

Before I trust the swap, I still need to confirm that the new helpers use the same comparison as the old ones: strict versus inclusive bound, and absolute difference. A test should cover several cases. A brightness of 1E-06 should count as neutral, and one of 1E-04 should count as adjusted. Saturation and contrast should behave the same way around 1.0. Hue rotation should behave that way around 0. Two transforms whose fields differ by less than 1e-5 should still compare equal, and transforms that differ only in On should not.